In the MaxDiff design code, the branch that picks a random order of choices writes over the shared Key1 buffer. It also depends on Key1 holding at least m_iNumberOfChoices entries. This can corrupt the set ordering elsewhere or index past the end of Key1. The random choice order should stand alone and should not touch shared design state.

In the else branch that fills SelectedItems, the code calls oDesignData.Key1.Range() and Shuffle and then reads Key1[i] for i up to m_iNumberOfChoices. Its own comment admits that Key1 "must hold at least m_iNumberOfChoices entries". Key1 is also the buffer used earlier to present sets in shuffled order after TwoWayComparisons, so reusing it here couples two unrelated permutations. If Key1's length does not match the number of choices, it either overruns or permutes the wrong range. Range over a longer Key1 would also allow values beyond m_iNumberOfChoices, which would then index out of SelectedItems' intended range.

I'll give this branch its own local int array of length m_iNumberOfChoices, then Range, Shuffle with oDesignData.Random, and index SelectedItems with it. The local ai is probably already declared in the method, so I'll check that before reusing it. Taking a fresh array costs an allocation, but it removes the size assumption. The earlier comment about Key1 should say it is set there, not reused. A test should check that SelectedItems holds each index 0..m_iNumberOfChoices-1 exactly once, and that Key1's contents are not changed by this branch.